When the log rollover setting is missing, so its value is null, reading it probably fails with a null-reference error instead of falling back to the default weekly interval. A missing setting should act like any unknown value and give the default, for every caller of the rollover parsing.

parseRollover compares the setting against "none", "daily" and "monthly" with StringImpl.equalsIgnoreCase, and it passes the setting as the first argument. That first argument probably acts as the receiver, the way a Java string call does, so a null setting most likely throws before any comparison happens. I still need to confirm how StringImpl handles a null in each position. A null probably arrives when the setting is absent. FileMonitorEventHandler also calls this method, so it hits the same failure.

My fix is to swap the arguments so the non-null literal comes first and the setting is compared against it. A null argument should then simply compare false, and the method falls through to DEFAULT_LOG_ROLLOVER_INTERVAL. I could add an explicit null guard at the top instead. Swapping keeps one path, needs no extra branch, and makes null behave like any unrecognised value. Case-insensitive matching does not change, and "weekly" and unknown strings still reach the default. Tests should pin down that null gives the default, "NONE" gives the no-rollover interval, "Monthly" gives the monthly one, and a bogus value gives the default.